The repairers that move notes off patient arrays fail to build. The two repairers for chronically taken regular drugs and for authorizations do not tell their base which patient array they handle, and the base now needs that. Authorization purpose values have also been renamed, so the switch that turns purposes into Polish description text uses names that no longer exist. Both repairers need to compile again and keep working as before. Each purpose should still produce the same Polish phrase, and the empty purpose should add nothing.

Right now ChronicRegularDrugsRepairer and AuthorizationsRepairer inherit from PatientArrayNotesMoverRepairer with no constructor of their own. They depend on a parameterless base constructor. The base class probably now wants a selector that picks the array off the patient, so each subclass has to pass one. The selectors are p => p.ChronicallyTakenRegularDrugs and p => p.Authorizations. I keep the selector in a constructor rather than an abstract property override. That matches what the base seems to expect, and it leaves each repairer stateless and parameterless, so the code that creates them can stay as it is. That code still needs a check.

The switch over AuthorizationPurposes refers to WholeMedicalRecord, MedicalDocumentation, HealthCondition, PrescriptionReceipt and MedicalDevicePrescription. The enum now probably names these None, AccessToMedicalDocumentation, InformationAboutStateOfHealth, ReceiptReception and OrderReception. I map each old case onto its new name and keep the Polish strings exactly as they are. That includes the uneven spacing: two phrases have spaces on both sides and two have none. The empty case is now None and still uses continue, so it adds no text. The comment above it should be updated to match. Any flag value without a case is still left out.

I should search the rest of the code for any other use of the old enum names and any other subclass of the base class. A test should check that each repairer reads the right patient array. It should also check that each purpose flag gives its exact phrase, and that None, alone or combined with other flags, adds nothing.